In the main menu script, the field holding the instantiated ads manager is named `o`, which tells a reader nothing. It should have a descriptive name, so the one-time ads manager setup in the main menu is readable and easier to maintain alongside the other scripts being cleaned up.

The main menu's startup code checks the static `IsHaveUsed` flag. On the first pass it instantiates `AdsManagerObj` into a private field named `o`, sets the flag, names the object "AdsManager" and marks it with DontDestroyOnLoad. The existing comment already says this keeps one object alive across later LoadScene calls. The logic is fine; only the name `o` hides what the field holds. I'm renaming it to `adsManager` to match the "AdsManager" name the object gets at runtime. I'll keep it a private field rather than turning it into a local, because other parts of the file may still read it and that needs a check.

Since the field is private, its uses should all be inside this class, so renaming every reference here should be enough. It is not serialized, so no scene or prefab data points at the old name. Behavior must not change: the one-time instantiation, the runtime name and the persistence all stay as they are. A quick check should confirm that reloading the menu still leaves a single AdsManager object. This is part of a wider naming cleanup. Level5, AdsManager and ShopManager get similar renames of short or misleading locals and fields.